The app's code refers to work types and delivery note types by several different names: List and Portable in one place, Active and Archived in another, and TransportOrder, BulkMaterial, Bulk and Bulkmaterial for what appear to be the same note kind. These no longer line up with the shared enum names the project now uses, which are Ongoing and Finished for work types and Gravel for this note type. The service code should use the agreed names everywhere. The goal is a build that compiles and a note flow that behaves as it does today: done notes go to the finished list, open notes to the ongoing list.

In this service, synchronization and the change notifications choose a work type from the done flag. SynchronizationDataAsync receives WorkType.List when isMarkedAsDone is true and WorkType.Portable otherwise. The three UpdateLocalNote/UpdateLocalNotes overloads raise DataChanged with the same choice, based on localNote.IsMarkedAsDone. The material count and the transport order overview both keep only notes whose NoteType is DeliveryNoteType.TransportOrder. The material count also requires DayOrderNo to equal the order number. The overview only requires a non-null DeliveryNoteDetail.

These names are probably out of date. The enum definitions seem to have been unified, because the sync manager uses Active/Archived for the same split and BulkMaterial for the note kind, and the extensions and detail views use Bulk and Bulkmaterial. The same rename runs through those files: Ongoing/Finished for work types and Gravel for the bulk and transport note kind. It also covers SignatureRole, AttachmentType, ChargeType, QuantityUnit, SiloTransportActionType and ActionType. I still need to confirm against the enum source that Gravel really is the member that TransportOrder meant here, since the material and overview filters depend entirely on that match.

I am keeping the behaviour as it is and changing only the names. The done→Finished and not done→Ongoing mapping has to match the sync manager, which sets IsMarkedAsDone from workType == WorkType.Finished. If the ternary were flipped, a note fetched for one list would come back marked for the other. I am not adding a translation layer or aliases for the old names. That would keep two vocabularies alive, which is the source of the confusion. The comment above the sync call still says "List view" and "Portable view". Its meaning (done notes versus the others) still holds, but I should check whether the new wording reads better there.

Edge cases: both filters are exact equality checks on the note type. If any kind that used to count as TransportOrder now maps to a different member, those notes will quietly drop out of the delivered quantity and out of the overview instead of failing to compile. The overview's comment already says it does not require a matching DayOrderNo, so notes from included orders appear there as before. That rule is left alone. Other callers that subscribe to DataChanged and switch on WorkType probably need the same rename. The compiler should flag them, but any branches keyed on the old values need a look.

Tests should check that UpdateLocalNote raises DataChanged with Finished for a done note and Ongoing for an open one, across all three overloads. They should also check that the sync path passes Finished or Ongoing the same way. For the material count, a test should show that only Gravel notes with a matching DayOrderNo contribute to the delivered quantity. For the overview, a Gravel note with a detail whose production date is on OrderFrom or OrderTil should be included, while a note of a different type is excluded.